When a user runs a search across several projects and exports the findings to a spreadsheet, the export should hold only the cost objects the search matched, one row per match, with each row's level, name, definition name and source file. The export should also carry the input columns, using the same "(Number;;Input)" header style as the metric headers. Separately, the command interface should answer a "GetAllInputHeaders" request with the input headers of an open project, the same way "GetAllMetricHeaders" does for metrics. Downstream users need both for reviewing search results outside the viewer.

The existing tests drive the viewer through command strings such as OpenProject, GetInputData, GetAllMetricHeaders and CmdGetWorksheetSetData, and parse the JSON replies. Metric headers can be queried, but there is probably no matching command for input headers, so a client cannot find out which inputs exist. The findings export also needs a look. The expectations I want are a first row of "Level", "Row (Number;;Input)", "Name", "Definition Name", "Source File", and below it only the matched objects. In the shared test fixture that means two Antenna rows, one from Radar.tpprj and one from Rover.tpprj, with the last used row being 3. I should check how the current code decides which rows go into the findings file and which columns it writes, rather than assume.

I intend to fill the findings file from the search result set itself, so its row count follows the matches and not the full project tree. The input column header should reuse the "Name (Type;;Kind)" format that the metric export already uses for "Estimated Cost (Number;;Metric)", so both exports read the same way. The new command should also reuse the path that GetAllMetricHeaders takes and return a "Headers" array in the same shape. A client can then parse either reply without special cases.

For tests, I am adding an assertion to the command round-trip test that "Weight" appears among the input headers. I am also adding a test that runs FindAntennas, calls BuildFindingsFile with the second argument true, and waits for the task. It checks the completion message "File: <path> created", the exact header row, level "2", name "Antenna" and definition "Hardware Component" on the first data row, the source-file column order, and that nothing follows row 3. The test leaves out the value in the input column on purpose, because that value depends on the data.